The Control class no longer compiles. Its partial declaration repeats the fields and events that Control.vb already declares with initial values. The reference to the IEditable interface through the short Controls namespace no longer resolves to the right one. SetFocus also decides whether to defer focus to the host by the wrong init state. The build should succeed and focus requests should behave correctly during setup.

This partial file of Forms.Control redeclares the members of its "Variables" region, such as m_IgnoreRefresh and the OnRefreshControl event. Control.vb declares the same members with their initial values, so the compiler reports duplicate members. I am keeping the block in the file but putting it under a conditional symbol, CONTROL_ATTRIBUTE_FIELDS, which the build probably does not define. That removes it from compilation without losing the text. The Implements clause names Controls.Design.IEditable. Inside Namespace Forms, with a Controls namespace now holding InputControl, that short name probably binds to the wrong namespace. I am qualifying it as BW2Browser.Controls.Design.IEditable. ControlContainer needs the same fix. The Implements clauses on this class's IEditable members elsewhere in the file probably need it too, and I still need to check them.

SetFocus compares m_ControlInitState with ControlInitState.Initialized before storing Name as the host's default focus control. I am moving that threshold to ControlInitState.Created. I still need to confirm the enum order to see which states change behaviour. A test should pin down what SetFocus does in the states around Created, both with and without a Container.Host.